The calendar list is moving onto the task tree control, but the task tree only knows calendar and to-do nodes. It cannot show category headings that group calendars. It also has no way to set a node's selection state from outside. The list needs both to behave as it did before.

Right now TaskTreeNode's NodeType enum ends at NodeTodo, so there is no node kind for a calendar category. The calendar list panel now builds a TaskTreeView instead of a CalendarTreeView. Calendar nodes are placed under a category parent through the new TaskTreeNodeCalendar constructor. That means the base node needs a category type that the drawing code recognises. IsSelected is read-only here, so outside code cannot mark a node selected or clear it. Moving selection that way probably needs a setter.

I am adding NodeCategory at the end of the enum. Putting it last keeps the existing members' values unchanged. I am also adding a plain setter on IsSelected. In the drawing routine, a category node draws its text into TextRect with the "CategoryFont" theme renderer. That renderer probably needs to exist in the theme resources, so I still need to check it. Tests should confirm that category nodes draw their name and that calendar and to-do nodes draw as before.